The puzzle tests can't currently exercise puzzles that live inside a zoom-up. Tests for the ring safe and glass safe need a real, closed zoom-up around the puzzle that they can open, so they can check the puzzle stays inactive until the zoom-up opens.

The scene helpers in PuzzleScene build puzzle objects loose in the main scene. Once Layer.IsActiveLayer treats objects on ZoomupOpen or ZoomupClosed as active even before Zoomup.Current is set, these tests need a genuine zoom-up to drive. Puzzles like the safe and glass safe should only become active after the zoom-up opens. I want a helper that wraps an existing root object in a Zoomup. The helper creates a GameObject with a Camera, leaves it inactive while setting its fields, and activates it last so Zoomup's startup sees a complete setup. The camera is orthographic, matching Camera.main's size and position, so the open view fills the screen like the main view. m_origin and m_root are both the root's transform. Frame and Blocker are plain empty objects. m_openRect spans the full screen.

Tests should assert the puzzle is inactive before Open(), then active a frame after Open(). They should then let the opening run for a while before tapping.